The settings screen no longer builds against the current theme and update-policy enums. Its theme picker offers plain Light and Dark. Its update-policy picker offers Off, CheckOnStartup and CheckDaily. The app now names its themes SleepyPrincess and DemonesEngineer, and its update policies AutoInstall, NotifyOnly and Never. The settings page should offer exactly those choices. Picking the DemonesEngineer theme should give a dark appearance, and the other theme a light one. The mode must be the same whether the theme is previewed on change or saved.

Today the settings view model lists AppTheme.Light and AppTheme.Dark in ThemeOptions. It lists UpdatePolicy.Off, CheckOnStartup and CheckDaily in UpdatePolicyOptions. In two places it derives the theme mode by comparing against AppTheme.Dark: once when saving, where it sets settings.ThemeMode, and once in OnThemeChanged, where it calls _themeService.Apply. The enums have been reshaped around named flavours. The onboarding wizard now compares against SleepyPrincess and DemonesEngineer, the app startup checks UpdatePolicy.AutoInstall, and ThemeService defaults to DemonesEngineer with AppThemeMode.System. This file is now the one left referring to members that no longer line up with that vocabulary.

I am simply pointing both option lists at the new members and swapping the dark check to DemonesEngineer. I am not adding a new theme-to-mode helper. The save path and the change handler already share the same one-line rule, and the comment in the save path says so. Keeping both in step is enough here, and it matches the mapping the onboarding wizard uses, where the princess theme is light and the other is dark. Any theme value other than DemonesEngineer still falls through to Light, as before.

Edge cases: settings saved earlier with old enum values probably need a look in the settings loader, which may deserialize them as something unexpected. The localized display text for the new members probably needs checking too. A test should pin down three things: ThemeOptions and UpdatePolicyOptions hold exactly the new members in this order, saving with DemonesEngineer writes ThemeMode Dark while SleepyPrincess writes Light, and changing Theme calls Apply with the same mode.